The order-tracking service and its neighbours in the services layer write every call into the Syrve front API with the full namespace, as in Resto.Front.Api.PluginContext.Operations and Resto.Front.Api.PluginContext.Notifications. The same long prefix is repeated in the startup order load, the change subscriptions and both external-data write paths. This makes the code noisy and harder to scan. I want these references written in the same short form the rest of the file already uses for API types such as ExternalDataItem. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now this service does several things through fully qualified calls to Resto.Front.Api.PluginContext. At startup it loads the orders that are already open with GetOrders(false, false), so they count as known. It subscribes to OrderChanged and BeforeDeleteOrder. In the Mode 3 path and in the deferred-link path it attaches the reservation id to an order. That takes three calls: GetCredentials, then CreateEditSession, then SubmitChanges with an edit session carrying an ExternalDataItem. It also reads the link back with TryGetOrderExternalDataByKey. ExternalDataItem and the session methods are already used without a prefix. Only PluginContext carries the full namespace, so the file mixes two styles for the same API.

The fix is to refer to PluginContext by its short name and rely on a using directive for Resto.Front.Api at the top of the file. I still need to check whether that directive is already there or has to be added. I prefer this over a local alias or a cached field holding PluginContext.Operations. A cached field would change when the static is read, which matters during plugin startup. An alias would add a second name for the same thing.

The main risk is name resolution. If anything in SyrveSevenRooms or SyrveSevenRooms.Services declares its own PluginContext, the short name would bind to that type instead of the API one. That would either break the build or, worse, silently call something else, so I need to search the project for such a type. The calls themselves keep their arguments and order. That includes GetOrders(false, false), the two separate edit sessions, and passing the same creds to SubmitChanges. So the startup logic, the fallback to an empty set when loading fails, and the subscription lifetimes all stay the same.

The same cleanup belongs in the sibling files for consistency. The order-creation service has the same fully qualified calls. The settings service spells out System.Reflection.BindingFlags, which needs System.Reflection imported. The status-transition logic uses Enums.MatchState and Enums.IntegrationMode, which needs the Enums namespace imported and a check that nothing else named MatchState or IntegrationMode becomes ambiguous. No new tests are really needed. The project must build cleanly, and the existing tests around order linking, external-data writes and status transitions should pass unchanged, which confirms nothing resolved to a different symbol.